In WriteRegistryKey the local variable names do not match what they hold. The variable named software holds the LocalMachine hive root, and registryKey holds the SOFTWARE key. Rename them so each name says what it refers to. Behavior must stay exactly the same.

WriteRegistryKey takes Registry.LocalMachine and stores it in a variable named software. It opens "SOFTWARE" for writing under it into registryKey, then creates Zalrotor\G35-LOAD-GUI beneath that and sets RootPath to dir. The names are off by one level: "software" is really the hive root, and the actual SOFTWARE key hides behind the generic registryKey. Anyone reading the CreateSubKey call has to trace back to see which key it runs against. I'm renaming the hive variable to localMachine and the SOFTWARE key to software, and keeping targetLocation as it is.

This is a pure rename inside one method. The call sequence, the subkey path and the RootPath value all stay the same, so no other code needs to change. Some existing issues are left alone: the keys are never disposed, OpenSubKey can return null, and dir is null unless Install has already run, as the comment notes. A test would only need to confirm that the RootPath value still lands under SOFTWARE\Zalrotor\G35-LOAD-GUI.